The launcher self-update tests build their update environment with a hard-coded download endpoint URI. It should match whatever address the launcher itself uses. Otherwise the tests can quietly drift from production, pinning a stale manifest location while the real updater fetches from somewhere else.

In the test helper EnvironmentFor, the LauncherUpdateEnvironment gets an Endpoint built from a literal string naming a "launcher-v2.json" manifest on a made-up host. The FakeTransport probably answers requests keyed by that URI, so the tests pass as long as the literal and the fake agree. They say nothing about whether the production updater points at the same place. If the launcher's real endpoint changes, for example to a new manifest version, these tests keep exercising a path no user ever hits.

I plan to expose the production address as a public constant on LauncherSelfUpdate. The helper will build its Uri from that single source instead of copying the string. Pasting the new value into the tests would just bring back the same duplication. On the production side, the launcher's default environment needs to read from the constant too; I still need to check where it is constructed now. I also need to check that the FakeTransport setup and any assertions on requested URIs use the environment's Endpoint rather than their own literal, so nothing breaks when the address changes. A test should pin down that the default environment's Endpoint equals that shared address.